When a pending transaction's commit or rollback fails, its cookie stays registered in the pending-transactions map even though the temporary context and its connection have already been disposed. The cookie should be dropped whenever the transaction ends, successfully or not, so stale entries cannot linger or be reused.

Right now the commit path calls SaveChanges on _tempContext, commits, and only then removes the cookie from _pendingTransactions. The rollback path does the same after Rollback. If SaveChanges, Commit or Rollback throws, control skips the removal and goes through the catch into finally, which disposes _tempContext and nulls it. The map then still holds a cookie pointing at a transaction whose context is gone. A later lookup with that cookie would find a dead transaction instead of failing cleanly, and the entry is never cleaned up.

I'll move the TryRemove into both finally blocks, next to the dispose, because the cookie's lifetime really matches the context's. The out value isn't used, so a discard is enough. TryRemove is harmless when the key is missing, which covers the case where the rollback lookup throws TransactionException before anything happens. A test should make commit or rollback throw and then check that the cookie is no longer in the map.